Two of the UI tests in MouseAndLightingTests each carry the same six lines of setup. Both open a device card, load the app resources, build a DeviceDetailsView, host it in a 1400×900 window, show the window and switch to a nav section. The copies can drift apart, and each new in-window test would add another. I want that setup in one place inside the test class, so each test just names the device and section and gets back what it needs. Test behaviour must not change.

Today `T800SwatchAndGradientPickedInTheOpenPickerAreWrittenOnApply` and `NewPresetAndSaveButtonsCreateAPresetAndStoreAChangeIntoIt` start the same way. Each awaits `ShownAsync(name)` and calls `AppViews.AppViewsTests.UseAppResources()`. Each then makes a `DeviceDetailsView`, wraps it in a `Window` with the details as DataContext at 1400 by 900, calls `Show()`, and sets `details.ActiveSection`. The only differences are the device name ("T800" or "Taipan") and the section (RgbLighting or Presets). The T800 test discards the card and the Taipan test keeps it.

I'll add a private async helper next to `ShownAsync` that takes the name and a `NavSection`. It runs those steps in the same order and returns a tuple of details, card, view and window. Returning all four lets each test deconstruct what it uses, so the T800 test can still discard the card with `_`. I could make the helper create the view only and leave the section switch to callers, but every current caller sets a section straight after showing the window, so taking it as a parameter removes the repetition completely. The order matters and must stay the same: resources load before the view is built, and the window is shown before the section changes. That way any view reacting to `ActiveSection` is already attached.

Nothing outside this class needs to change. The helper doesn't close the window, just as the inline code didn't, so cleanup stays with the class's existing `IDisposable` handling, or wherever it is done now. There is no new behaviour to test. The check is that both tests still pass unchanged, with the picker writes and the preset create-and-save flows working through the windows the helper returns.